The repeated Outlook import test in the phone book tests is flaky. It treats the import-finished message as proof that the background import has ended, but the worker shows that message shortly before it stops. A Yes clicked in that window is ignored, so the second run can misbehave. The test should wait until the import has truly finished.

Right now the loop in the two-run Outlook import test waits only until Message equals the formatted MsgImportFinish text for 2 contacts, or until 30 seconds have passed. The next iteration then calls ImportFromOutlook and clicks m_yesBtn. The import worker displays the finish message just before it completes, though, so while the worker is still running, that Yes is ignored. That makes the second run depend on timing. The first run also presses Stop once the "1, 3" progress message shows, which makes a clean restart for the next run even more important.

I plan to read the private m_ImportBackgroundWorker field from PhoneBookTreeView by reflection and keep polling while worker.IsBusy is true, even after the finish text appears. The 30-second deadline stays in place. The alternative is to change the worker so the message appears only after completion. That would change the product's behaviour, and the other changes may already deal with it, so I am keeping this adjustment in the test. After this, the test should show that each run ends with the finish message and an idle worker.